The settings loader for the model file and the boundary condition reader both cast values to XmlElement even though those values are already XmlElement. The casts add noise and trigger analyzer warnings. Remove them without changing how the file is parsed.

In the loader, `root` is an XmlElement, and its string indexer returns the named child element as an XmlElement. The explicit casts on `root["ModelExtent"]`, `root["NeutralAxis"]` and `root[name]` in ReadBoundaryConditions therefore do nothing. They only clutter the code and set off redundant-cast diagnostics. Dropping them and keeping `var` still gives the same static type, so calls like GetAttribute still compile. A similar redundant cast around CreateElement("Zone") elsewhere is being cleaned up at the same time.

Behaviour stays the same in every case. If an element is missing, the indexer returns null and the next GetAttribute call throws a NullReferenceException, just as it did before the cast was removed. I don't want to mix null handling into a pure cleanup. A test can load a sample file and assert that aftPos, fwdPos, cargoRegion, nay, naz and the boundary-condition arrays come out the same as before.